Crash reports from the client are always sent to one address that is fixed in the code. Deployments, and test runs that must not reach a live tracker, need to choose where reports go through a CrashReportUrl setting in the program's configuration file, with a local default.

Today UnhandledExceptionHandler holds FogBugzUrl as a const string. Every build therefore posts crash reports to the same tracker, and changing it means recompiling. This matters more now that the client is started from tests, where an unhandled exception should never reach a live server. The other FogBugz values, the user name and project, can stay constants. Only the destination varies between environments.

I turn FogBugzUrl into a static readonly field read from ConfigurationManager.AppSettings["CrashReportUrl"]. I keep the field's name so the code that posts the report does not change. When the key is missing, the null coalesce falls back to a local address rather than the old live one. The value is read once, when the type is first used, so a test has to set up its configuration before that point. The project probably needs a reference to System.Configuration added, and the client's config file needs the key, which still needs a look. A test should pin both paths: with no key, the local default is used, and with the key set, its value is used.